Cancelling a cloud process from the cloud window's menu does not reliably save the new status. The dialog reads a fresh copy of the process from the cloud, but the save sends the local copy, which can be stale. Choosing Cancel should change and save the current cloud state, and the test should check that.

Today the cancel handler in VMainCloudWorker loads the process with CloudOnly. That gives current status and counts for the dialog, but the save that follows goes through the key's local copy, and that copy is never replaced. The test covers this up: it reloads the process with CloudOnly and then calls OverrideLocalObject by hand before Save(True). So the test passes while the real menu path probably sends whatever was cached before.

My fix is to read with the retrieval mode OverwriteLocalWithCloud in the worker. The dialog still sees current data, and the key now holds that copy, so the save sends it. This is better than adding a separate override call in the handler, because one retrieval mode does both jobs. The test should act as the menu does. It reloads with OverwriteLocalWithCloud and drops the manual OverrideLocalObject call. It asserts the loaded status is Submitted before setting Canceling. Then it checks that Save returns OK and that a CloudOnly read afterwards reports "Canceling".